The standard file menu has no test for buying every one of a file's ten stages and getting the all-bought message at the end. That test needs to open the choice dialog and confirm it the same way the choice dialog tests already do. It should reuse their setup instead of copying it.

ChoiceDialogTests already builds the menu canvas with its money header and the hidden choice dialog two levels below it, in Dialog(). Its Open() makes the dialog's parent active, as the button that set the choice would, and steps a frame. Both helpers are private statics. So StandardFileMenuTests cannot use them for a test that buys ten stages in a row through the dialog. I could copy the canvas and dialog setup into the new test class, but then the two copies would drift apart. Making the two helpers internal keeps one definition, and the other test class calls them through the class name. Their bodies and return tuple stay as they are.

The new test should give the player exactly ten times the price at stage_difficulty_price[1]. It clicks each stage's cover button, opens the dialog, and presses yes. It checks that the all-clear message is absent before each purchase, that the money ends at zero, and that the all-clear message appears once the last stage is bought.